When the editing code releases a temporary engine effect after copying its dynamic property manager, it assumes the object is a COM runtime wrapper. If the engine hands back a plain managed object, the release call throws and the effect update fails. Releasing should tolerate both kinds of object.

Right now the helper creates a temporary effect, tempEeCom, and takes its dynamic property manager through IFXPropertyConfigEx. It copies that into cusPropMan and then calls Marshal.ReleaseComObject on tempEeCom without any check. ReleaseComObject throws an ArgumentException for any object that is not a COM object. Effect objects, and probably pins and filters too, can now be managed implementations, so this unconditional release can fail. If it fails, basicEffectItem.UpdateEffectPropery is never reached. I'm guarding the call with Marshal.IsComObject. I'm not dropping the release, because when the object really is a COM wrapper it still needs releasing. This is the same guard going onto the pin and filter releases elsewhere.

While I'm in this file I'll drop the NFX.Interop and NEE.Interop usings, which the rest of the file probably no longer needs; that needs a compile check. I'm also making GetSubIdFromTransitionItem an extension method on TransitionItem. Its existing static call sites keep working. A test should run the property-copy path with a managed effect object and confirm that no exception is thrown and the effect properties update.